The VPN traffic info provider does not follow the service's traffic callbacks for its whole lifetime, and nothing lets its owner stop it from listening. It should receive VPN traffic updates from the moment it is created and stop cleanly when disposed. Without this, traffic statistics can miss updates and subscriptions can outlive the provider.

VpnTrafficInfoProvider already keeps a DisposableBag of registered handlers, but the class does not implement IDisposable. Nothing outside it can release that bag, and nothing in the class ties it to the callback stream when it is constructed. I want the provider to receive VpnTrafficCallback from the callback observable as soon as it exists. I'll take an ICallbackObservable in the constructor, guard it with Check.NotNull, subscribe OnVpnTraffic, and put the subscription in the existing bag. Having the class implement IDisposable lets the container end that subscription. I'm not adding a separate start or stop method because that would leave a window where callbacks are missed.

The same pattern applies to the sibling providers, such as the active-session, completed-session, health, locations and user-IP providers. The DI registration probably needs a check so that it supplies ICallbackObservable and disposes the instance. Dispose itself needs a look to confirm it clears the bag. A test should show that a callback published after construction reaches the provider, that one published after Dispose does not, and that a null observable throws.